Each hook-binding class under On.UnityEngine.Localization (LocalesProvider, CommandLineLocaleSelector, SystemLocaleSelector, FormatItem and others) mixes its orig_/hook_ delegate declarations in among the hook events. That makes the event surface hard to read and review, and the files drift apart in style. I want the delegate types kept apart from the event bindings so each part can be kept up on its own. Modders must see no change: the same nested delegate names, signatures, editor-hiding attribute and events under the same namespace, so existing handler code still compiles.

Right now LocalesProvider is a single static class. For every hookable member it declares a pair of nested delegates, orig_X and hook_X, each marked EditorBrowsable(Never), followed by a static event whose add and remove call HookEndpointManager.Add or Remove with a MethodBase found through GetMethod or GetConstructor. The members covered are AddLocale, Finalize, FindFallbackLocale, three GetLocale overloads told apart by suffix (LocaleIdentifier, SystemLanguage, string), ResetState, RemoveLocale and ctor. The delegates take up about half the file and break up the run of events. The same layout repeats in SystemLocaleSelector and FormatItem, while CommandLineLocaleSelector declares its delegates after all of its events. Those files also differ in small ways, such as EditorBrowsable against EditorBrowsableAttribute and fully qualified against short delegate names.

What I need is for the delegate declarations to live apart from the event bindings while staying nested types of the same class. If I moved them to a sibling static class or to namespace level, their public names would change, for example On.UnityEngine.Localization.Settings.LocalesProvider.hook_AddLocale. Every modder's handler that spells out those types would break. So I am making each class a static partial class and taking the delegate pairs out of this part. They will sit in another part of the same class, with the same namespace, the same nesting and the same static partial modifiers. Every part of a partial class has to agree on accessibility, and I have to check each class I touch against that.

The events keep their unqualified references to hook_AddLocale, hook_Finalize, hook_RemoveLocale and the rest. They resolve only if the other part declares exactly those names. Signatures have to match one for one: self comes first, then the original parameters, return types stay as they are (Locale for FindFallbackLocale and the GetLocale overloads, bool for RemoveLocale, void elsewhere), and hook_ takes orig_ as its first parameter. HookEndpointManager binds a handler to the target method by delegate shape. A dropped or reordered parameter would still compile and would only fail when someone subscribes, so I will compare each signature carefully and not rely on the compiler alone.

The EditorBrowsable(Never) attribute has to go with the delegates, or they start showing up in completion. The doc comments on the delegates should go with them too. These are the notes that the Finalize handler gets only orig and self, that a FindFallbackLocale handler can return a different Locale without calling orig, and that a RemoveLocale handler that skips orig must still return a meaningful bool. The comments that sit on the events stay where they are. These include the one about Finalize handlers running on the finalizer thread, the one about three events sharing the method name GetLocale, and the one about ResetState's empty Type array. The GetMethod and GetConstructor lookups are left unchanged.

The same change is needed in CommandLineLocaleSelector, SystemLocaleSelector, FormatItem and probably every other generated hook class that follows this pattern. Leaving one of them non-partial while another file adds a partial part of it fails to compile. That failure is welcome, because it catches a class I missed, but I have to cover each of them. FormatItem's overload-qualified names, such as hook_Init_SmartSettings_FormatItem_int, need the same exact carry-over. I also need to check that blank lines left in the event-only part do not leave stray gaps that fail style checks.

A test should check by reflection that each of these static classes still exposes the same nested delegate types, with the same names, return types and parameter lists, and that each one carries EditorBrowsableAttribute with EditorBrowsableState.Never. It should also add and remove a handler on a few events, including ctor, GetLocale_string and RemoveLocale, to confirm the binding still resolves. A compile-only check is also worth having: a small handler method written against the hook_ type names, so that any rename shows up as a build error.